On the Medi-Cal billing screen, a user can add an entry without a patient ID or claim ID and save it. The entry should instead be refused with the standard "Required Fields" message and not saved, so that incomplete billing records never reach the list.

Right now the designer code for the billing form gives txtPatientId only its location, size, name and a LostFocus handler, and txtClaimId only its location, size and name. Neither is marked as required. Other controls on these screens probably use the custom textbox's Required and AssociatedLabel properties to drive the save-time check that raises "Required Fields: A required field is missing, please enter the field and save again". These two fields never took part in that check, so btnSaveAll goes through with an empty patient. I plan to set Required to true on both textboxes and tie each one to its label, lblpatient_id and lblclaim_id. That uses the existing validation and does not need a hand-written check in the save handler. The label link probably lets the validator mark which field is missing.

I still need to check that the required check runs for grid-added rows through btnSaveAll, and not only for the header. The test should cover this path: open an existing list, click btnAdd, set updUnitsService to 4 and leave the patient empty, then click btnSaveAll. It should assert that the only dialog shown is exactly the Required Fields message, and that the row count in dsMain is the same when the screen is opened again.